Reading values from device reports goes wrong in two places. A byte-pattern search misses a match that begins just after a partial match. A usage field that is not byte-aligned comes back wrong or throws. Both should return the field's correct value, with tests covering each case.

`found_value_in_stream` resets `j` to 0 on a mismatch but keeps going from the current `i`. So a stream that starts with a repeated first byte, such as AA AA 55 01, skips the position where the real match begins. Moving `i` back by `j` restarts the search one byte after the start of the partial match. The test asserts that this stream gives 3.

`get_value_from_stream` has two faults. For fields of 8 bits or fewer with `(position % 8) + length >= 8`, it slices up to `(position + length) / 8` and returns only that slice's first byte. For a 4-bit field at position 14, that is the raw byte 0xC2, not the field. For wider fields, the slice end rounds down, so a 12-bit field at position 0 gives a one-byte slice, and `ToUInt16` probably throws. The fix rounds the slice end up, shifts right by `position % 8` and masks to `length`. The narrow-field branch becomes `> 8`, so a field that ends exactly on a byte boundary still returns the whole unmasked byte, as its comment says. The packed bytes 34 C2 FE pin this down: the 12-bit field at position 0 reads 0x234 and the 4-bit field at position 14 reads 11. The existing 16-bit check at position 16 must still give 0x1234.